The TerminalView code-behind spells out full namespaces inline, such as Windows.System.VirtualKey and Microsoft.UI.Xaml.Input.KeyRoutedEventArgs, in its key handler. This makes the code noisy and out of step with the rest of the app's views, which are being cleaned up the same way. The handlers should read more cleanly without any change in behaviour.

Right now InputBox_KeyDown takes a Microsoft.UI.Xaml.Input.KeyRoutedEventArgs and switches on e.Key against fully qualified Windows.System.VirtualKey members for Enter, Up, Down and Escape. Each case marks the event handled, calls the view model (SendInputAsync, HistoryPrevious, HistoryNext, or clearing InputText), then calls SynchronizeInput. None of that logic needs to change. The only issue is readability, and it matches the sweep I'm doing across MainWindow, FilePaneView, SearchDialog, RemoteBrowserView and DialogService.

I'll add using directives for Microsoft.UI.Xaml.Input and Windows.System and shorten the references. Aliases would be the alternative, but plain usings are what the other files use. The risk is a name collision. Microsoft.UI.Xaml.Input and Windows.System could contain a type that clashes with something this file already uses unqualified, so the compiler should confirm nothing becomes ambiguous. Because behaviour stays the same, no new test is needed. A build, plus the existing terminal input behaviour (Enter sends, arrows walk history, Escape clears), is enough to check it.